When the left stick is released while an animation other than walking or running is playing, the character snaps to idle and that animation is cut off. Releasing the stick should only end the walk. Attacks, hits and other animations should play to completion.

Right now, in the movement update, any push at or below deadCenterZone falls into the idle branch. That branch calls PlayAnim(ANIM_IDLE) on every frame unless isAttacking or isManualAiming is set. So the two flags act as an allowlist of things idle must not interrupt. Any animation not covered by them, such as a hit reaction, is overwritten on the next idle frame. I could keep adding flags to that condition, but the list would keep growing. The real cause is that idle is forced every frame instead of once, at the moment movement stops.

So I'll track movement with an isMoving field. It gets set once the stick passes the dead zone. When the push drops back, I clear it and play idle only on that transition. Then idle plays exactly once when a walk or run ends, and never again while the stick stays centred.

The risky edge case is an attack that starts mid-walk and then the stick is released. Idle would then cut the attack. Whether the removed isAttacking guard is still needed for that path, or is handled elsewhere, still needs a look.

A test should check two things. Idle should fire once on release. An animation started while standing still should not be replaced by idle.